Damage numbers stop appearing after a scene change or any other early destruction. The on-screen cap counts numbers that no longer exist, so once enough are lost this way, every new number is rejected. Destroyed numbers should always free their slot.

The static dispcnt limits live damage numbers to 30. Start counts each new number, and per its comment, extra ones undo their count and destroy themselves. The only other place the count goes down is in Update, when lifetimer drops below zero. A number destroyed any other way, such as with the scene or by outside code, never gives its slot back. After enough of that the count stays at the cap and new numbers are destroyed at once.

I'll move the decrement into OnDestroy so it runs however the object goes away. The catch is that rejected numbers already undo their count in Start and then get destroyed, so OnDestroy would decrement them twice. A per-instance counted flag, set only after the rejection path returns, keeps that exact. EffectTishibuki has the same leak between its Start increment and AnimEnd, so it gets the same treatment. A test should create 30 numbers, destroy them all early, then add one more and check that it survives.